A takeout refund currently leaves nothing the service can use to print a refund receipt. The refund order's details have to be fetched by refund order number so a refund slip can be printed. When the fetch fails, the refund flow should carry on rather than crash.

This service already talks to the order backend through UrlHelper.CreateUrl, RequestBuilder.BuildRequest and MiveDorHttpClient.SendAsync. Nothing in it takes a RefundRequest and returns the refund order's details. The printing side will take the refund detail, which is the order detail plus a refundTime, and map it into a takeout receipt. So I need a call that posts the refund order number as "orderNo" to the existing /open/getOrderDetail endpoint. I reuse that endpoint rather than adding a refund-specific one, because a refund order is probably stored as an order in its own right. The response is deserialized into the new PrintRefundOrderReq, whose ActualData is converted from Data on first access.

Exceptions are logged and the method returns null, following the try/catch style nearby. Callers must therefore check for null, and for a null ActualData, before printing. The printer method already returns false when OrderNo is empty. A test should check that RefundOrderNo, not the original order number, is what gets sent. It should also check that a failing HTTP call yields null instead of throwing.